The members this window calls have names that say nothing, such as `acma`, `aave` and `ahhf`. One of them, `acma`, is used for three unrelated jobs: locking down the web view, showing a message box and writing a log line. That makes the web-view setup and its error handling hard to read and review, and easy to get wrong. I want these calls, and the matching ones elsewhere, to read by what they do. Nothing about how the window behaves should change.

Here is what the window does now. When any message is posted, it closes itself. If `NorenStores.userData.ahhf` holds exactly one entry, it then calls `loginWindow.NavigateToBridge(true)`. `InitializeWebView` joins `UFTConstants.aave` and `aawo` into a user-data folder and builds a `CoreWebView2Environment` on it. It then awaits `EnsureCoreWebView2Async` and passes the control to `UFT_Helper.acma`. On failure it makes `webview2` and `stackPanel1` visible, calls `acma` with four arguments and then with three, and logs the exception. The catch in `ConnectWebview2` makes the same pair of `acma` calls.

The problem is naming, not behaviour. `acma` is overloaded three ways, so the compiler picks the job from the argument list. A reader has to work that out for each call. I want a distinct, plain name for each job: `DisableWebViewInteractions`, `ShowMessageBox` and `ShowLogMessage`. I also want `USER_FOLDERPATH` for the folder constant and `ConfigReportSearchValues` for the collection. I am renaming the members rather than adding wrapper methods, because wrappers would leave two names for the same thing.

Once the overloads become separate methods, each call must match its target's parameter types. At least one caller elsewhere probably needs an explicit cast to `NorenConstants.IconType`. The same pass reaches other files. It covers the entity store and scrip store getters, it moves privilege and group-count reads to `userData`, and it renames rights checks to `IsRoleEnabled`. All other call sites still need a look. I am leaving `aawo`, the `n.cor` lookups and the enum values unchanged here.

A clean build is the main check. Beyond that, a test should confirm three things. Navigation to the bridge still happens only when the collection count is exactly one. The folder path is built the same way. A failed initialisation still shows both panels, one message box and one log entry.